When the 7540 channel types have just been read from the device, reopening the 7540 type-setting dialog should show each channel's current type already selected. Otherwise the user sees choices that may not match the hardware and could write back wrong types.

After readTongDaoTypebtn7540 the main form shows short type text, such as "0～10V" in tb7540_typetongdao0. The Set7540Type dialog's ComboBoxEx items use a longer label form, such as "0～5V  0V~5V". Reopening the dialog probably does not carry the read types into cb_type0 to cb_type3, or does not match them, so each combo falls back to a default. The fix has to map the read type for each channel to the matching combo item. Plain text equality will not work, because the two label forms differ. The item order also has to stay fixed so the mapping stays stable.

The existing 7540 test will reopen the dialog through setTDValuebtn7540 after the read. It should check that cb_type2 and cb_type3 show the expected labels, including the negative range "-10V～10V  -10V~10V". It should also pin Items[3] of cb_type0 as "0～1V  0V~1V", so the order cannot drift. The dialog is then closed, so the later Set7504Type step still runs cleanly.